The gamble wheel logic no longer builds against the current currency handling. It assigns plain integers and integer cash levels straight to Currency amounts and compares integer cash levels directly with Currency values. Other code in the project is being brought up to date in the same way. The wheel needs to compile again and behave exactly as it does today: same reset values, same capped gamble and stake amounts, and the same cash-level lookups. This matters because the gamble feature cannot ship while this code is broken, and any drift here would change payouts.

The gamble class keeps its amounts (_SavedAmount, _StakeAmount, _GambleAmount and _MaxGamble) as Currency, while _CashLevels is an int table. Today the code moves between the two without ceremony. Reset assigns literal zeros and calls SetCollected(0). Several places set the gamble or stake amount from Math.Min(_CashLevels[level], (int)_MaxGamble), which produces an int. The two cash-level search loops compare _CashLevels[i] > val, where val is a Currency. All of that depends on an implicit int-to-Currency conversion.

Judging by the matching edits elsewhere, that conversion is probably no longer implicit. In the autoplay controller a games count is multiplied by a stake, and in the connector TotalWin is compared with zero; both places now spell the conversion out. So every spot in this class where an int becomes, or is compared with, a Currency has to say so explicitly. Otherwise the file does not compile.

I could make the cash-level table itself Currency. That would remove most of the casts, but it would ripple into whatever fills _CashLevels and into _StakeCashLevel and _GambleCashLevel handling, and it would change more than this job needs. I could also compare in int space by casting val down. That risks truncating a fractional Currency and quietly moving the boundary in the level search. Casting the int side up to Currency keeps the comparison at full precision, and it matches what the rest of the project is doing. For the Math.Min results I keep the existing (int)_MaxGamble cast and wrap the whole result in a Currency cast. The value produced stays the same: the smaller of the cash level and the max gamble truncated to int. Any truncation that already happens there is unchanged.

Edge cases I need to respect: the two search loops use a strict greater-than. One returns Math.Max(0, i - 1) and the other returns i, so a value exactly equal to a cash level must still land where it does now. Promoting the int to Currency should not affect equality, but I want a test on that. The zeroing paths, both in Reset and in the branch that clears _GambleAmount and _StakeAmount after a spin, must still yield a true zero Currency. The collect path sets _StakeAmount aside, zeroes it, adds it to _SavedAmount and then zeroes the gamble amount. Its arithmetic is already Currency-on-Currency and stays untouched.

The file also imports Kraken.Core.Settings. Nothing in the lines I'm touching uses it, so I'll drop that import. It still needs a build check to confirm nothing elsewhere in the class depends on it, and that it wasn't adding an ambiguous name next to Currency.

A test should pin down the following. After Reset, the saved and collected amounts are zero and the gamble amount equals the lower of the first gamble cash level and the max win. Stepping the gamble level up and down caps the amount at the max gamble. The level lookups return the same indices for values below, equal to and above each cash level, including below the first entry, where Math.Max keeps the result at 0. A collect leaves the stake and gamble amounts at zero and the saved amount increased by the former stake.